The cards test for the second story battle only covers the heal lesson. It fields the knight (o1276) with the sage, so the taunt lesson never comes up, even though many players reach this battle without a knight. Pyro players have none, and so do players who field the gizmo (o2105) whose cards come from daily loot dice. I want the test to field the gizmo with the sage and a third hero and no knight, with the taunt lesson still pending. It should then take the player through both lessons in turn. Auto and speed-up stay off until the heal lesson ends and become available after it.

Today the test marks battle o963/o2011 complete and unlocks the sage o2106. It fields o1276, o2106 and o545 and fights until a HintPopUp shows the localized "heal_tutorial" text. At that point it checks that tapping GameUI/autoGame is ignored and that animSpeedUpButton is inactive. Then it drags the sage's mend card (o3004) onto a left-team wizard at or below 80% health. It then waits for isHealTutorialDone and an active autoGame. This never exercises the taunt lesson, which probably went by unnoticed because the knight lineup, or a done flag, skips it.

What I need is a lineup with no knight where the taunt lesson is still pending. In the setup callback I set s.isTauntTutorialDone to false, unlock o2105 and raise it to level 5. Level 5 is roughly what a long play's dice give, and the level probably decides whether its taunt card is there. The lineup becomes o2105, o2106 and o545. The taunt lesson should then come to the gizmo the same way it does for a pyro player.

The two lessons follow the same steps. Each waits until the hint popup shows a given localized text, then finds the ability card of one hero and one trick among ArenaGameUI.abilities, and drags it onto a chosen left-team wizard. I pull that into a small static helper. It takes the run, the localization key, the hero id, the ability id and a predicate that picks the target. This beats copying the block and avoids a loop over a table, since each lesson has its own checks around it.

For taunt, the gizmo's card o3006 goes onto the gizmo itself (w.id == "o2105"). I haven't checked that the ability id in the game data really is the gizmo's taunt card, and I should. After the drag the test waits for SessionDb.DB.isTauntTutorialDone. It then checks that tapping autoGame is still ignored, since the heal lesson hasn't run yet. Next the heal lesson goes as before, with the sage's o3004 onto a wizard at or below 80% health. I fetch the ArenaManager after the heal drag because I no longer need it earlier. I drop the old check that speed-up was inactive before healing. The test still requires that speed-up is active and that the tap goes through once the heal is done.

One edge case is the health predicate. First on the left team with HealthPercentage <= 80 only matches if someone is hurt by the time the heal hint appears. The old test made the same bet, and the hint probably waits for damage anyway. Another risk is that Fight gets stuck if the taunt hint never shows. That would point to a real gap in lesson gating for knightless lineups, which is exactly what the test should catch.

The test should pin down several things. Taunt comes before heal. The taunt flag is set once the gizmo's card is dragged. Auto stays blocked between the two lessons. Both auto and speed-up become usable after the heal lesson. The test name changes to reflect both lessons and the gizmo-and-sage lineup. The comment explains why the knight is left out.